The tutorial tests stop at the vehicle list, at the point where the tutorial asks the player to scroll down. The second test also fakes its start: it writes tutorial point 6 into a fresh account's state and restarts, so it never checks that a real player arrives there. The tutorial's next steps are not covered at all: picking the vehicle row, the sortie to quest 0-2, its map and battle, and the map menu the tutorial opens. I want one continuous new-player run that follows the tutorial as far as it currently works, so regressions show up anywhere along it.

Today the first J07 test plays a new player up to tutorial point 6, with quest 0-1 cleared and the player back in the garage. A second test, J07AfterQuest01…, rebuilds that state artificially. It deletes the account, sets a gender through AGAPI.Tutorial.SetGender with a small Then coroutine wrapper, writes tutorial_point 6 into the state file and restarts. Only then does it walk the gold gacha, the warehouse and the vehicles, and it stops once Menu.m_tutorial_btn is SCROLL_HOLE_2. Its closing comment says the down mark has no touch area yet. So whatever follows has never been exercised, and the hand-patched start can drift from what a real player's save holds.

I'll fold the second test into the end of the first. The garage steps then run on the state that quest 0-1 really produced. The starting gold comes from Saved on user_admin.gold and the parts count from f.State()'s parts_list. The first test's frame counter n is already declared, so I reset it rather than redeclare it. That leaves the Then helper and System.Collections unused, and both go. Keeping two tests would mean keeping the fake restart, and the restart is exactly what I no longer trust.

To go past SCROLL_HOLE_2 I tap btn_list_down four times, waiting between taps, which brings the fifth row into view. Then I tap the row's position until Point() reaches 9. The sortie follows: back, the sortie button, the team's go, and the story list. There I need quest 0-2's row, and several rows share the name list_quest_list(Clone). So I find the one whose TextMesh shows DATA.QUEST_DATA[6].quest_name and take its btn_list_main. After the quest window's OK, the test checks that the map is quest 6, that the point is 10, and that map_start.quest_id is saved as "6".

Duplicate names also break TapPointed. Today it picks a button name and calls TapObject by name, which probably hits the first object of that name and not the one the tutorial lit. I'll make it walk the tutorial's own objects and tap the actual transform it finds. A new Tap helper turns a GameObject into a name plus an index among same-named objects, and passes a vertical offset to SlideObject so a flick can be sent. I need Linq for ToList().IndexOf there. When GameObject.Find already returns that object, I use index 0.

On the map the tutorial restricts touches to one object. To follow it I read InputManager's private static m_chk_obj by reflection and take the object of its child collider. A Play loop taps that object every 30 frames. When it is the card "kirihuda", every 60th frame becomes a flick up of 200, because a tap chooses the card and a flick uses it. Before that, I tap the map squares until GL.m_tutorial_proc reaches BTL_END_2. Then I get the battle result's next button with TapUntilShown, return to Map, and tap squares again until the tutorial points at something.

The run stops at the furthest point the tutorial works today. That point is when the allowed object is T_btn_tn_menu on the USER_2 layer while GL.m_map.m_select is 4, meaning the tutorial lifts the menu button above the open menu to close it. CUiMap probably closes the menu on BTN_ID.ALL01 while that button is MAP02, which needs a look; I'll note it in a comment. The last assertion checks that the area name still reads quest 0-2's name. The waits get longer limits, 3000 and 20000 frames, on the vehicle row's tap and on the Play loop through the map's menu. Error logs go into the assert messages so a stall says why.